The C# screen recorder command wrappers do nothing on the native side. DiscardScreenRecordingPreviewCommand is one example. Calling execute() has no effect. The setters and getters deserialize a null string instead of a result from the platform. getCallback always looks up id 0, so it never finds the callback that was actually registered. Every method of the command should go through to the native bridge and return what the bridge reports. Without that, a game cannot discard a screen recording preview at all.

Right now every method in DiscardScreenRecordingPreviewCommand is a stub. setCallback registers the callback with CallbackCenter and gets back an integer id, but never passes that id anywhere. It then deserializes a null `_result`. getCallback asks CallbackCenter for id 0, not for the id the registration returned. execute has an empty body. setCallbackContext serializes its argument and discards it. getCallbackContext and validate both parse null. The cause is simply that nothing calls into the bridge class named by `_bridgeClassName`.

The fix is to route each method through JniHelper.CallStatic against `_bridgeClassName`, passing GetObjectId() plus the arguments. The method names follow the same `name___Return_Args` pattern the sibling commands (Stop, Preview, Start) and the static screen recorder entry points use. Examples are "setCallback___DiscardScreenRecordingPreviewCommand_DiscardScreenRecordingPreviewCallback", "execute___Void" and "validate___void". I keep the existing JSON handling: object results come back as strings for JsonHelper.Deserialize, and validate still goes through DeserializeBridgeResult. Only the callback id travels as a bare int, both to the bridge in setCallback and back from it in getCallback, which then resolves it through CallbackCenter.GetInlineCallback. The exact string method names have to match the native side, which still needs a look.

Registration stays before the bridge call. The existing comment says it has already happened even if deserialization throws, and that now holds for a failing bridge call as well. validate keeps rethrowing only results of Kind Exception. A test should check that getCallback returns the same callback instance passed to setCallback, that execute reaches the bridge, and that a validate result of Kind Exception is rethrown while other kinds return normally.